When a troll empties its backpack, it picks the nearest depot chest that has room and is neither crowded nor reserved by another troll. It ignores whether it can actually walk there. A closer chest behind a wall or across water can win over a farther one it could reach, and the troll gets stuck trying to stack. The troll should prefer any chest it can reach. Unreachable chests should still count, but only when no reachable one qualifies.

Today DepotPlanner.Choose walks the candidates and skips those without an empty slot. It counts crowded or reserved ones as skipped and keeps the lowest Distance with a strict less-than, so the earlier index wins a tie. Nothing in DepotCandidate says whether the troll has a path, so an unreachable chest that happens to be nearest is chosen. I'll add a Reachable flag to DepotCandidate and thread it through the constructor. The infrastructure side gets a CanReach helper that uses the troll's own path agent, falling back to troll size when it has no BaseAI. Every place that builds a DepotCandidate then has to pass it, and those call sites still need a look.

I could filter out unreachable chests entirely. But the pathfinding check can be wrong, and a reachable-less list would then fall through to building a new depot. So reachability becomes the primary key and distance the secondary. I track bestReachable next to best. When a candidate's reachability matches the current best's, distance decides with the same strict less-than. Otherwise the candidate wins only if it is reachable. bestReachable starts false, so the first unreachable chest still qualifies with distance below float.MaxValue. Skipped counting and the null or empty result stay as they are. Tests should pin down four cases: a farther reachable chest beats a nearer unreachable one; among unreachable-only chests the nearest wins; ties keep the earlier index within the same reachability; and the skipped count is unchanged.